The settings test that finds the auto-refresh interval box ("自動更新の間隔（秒）") defines its own local recursive helper to walk the form's controls. The same tree walk already exists elsewhere in the project. The test should use that shared walk, so the two copies cannot drift apart and the test reads as plainly as the production code.

In the test, a static local function `Descendants` walks every control under the `SettingsForm`. It does this recursively, putting each child before that child's own descendants. The test then picks the single `TextBox` whose `AccessibleName` is the interval label and sets its text to "301". `PreviewRenderer` already has an extension method `Descendants(this Control)` that does the same pre-order walk, but it is private to that class, so the test had to duplicate it. Two copies of the same traversal can drift apart, and this test could then pass against a walk that production no longer uses.

I will make the `PreviewRenderer` extension `internal`. That probably needs the test assembly to already see internals, which I should check. The test then calls `form.Descendants()`. Both walks yield the same controls in the same order, and the `Single` lookup does not depend on order anyway. The test's assertions about the modal warning stay as they are.